The Kierownictwo screen crashes while it builds the header labels for a user whose role is Kierownik or Brygadzista but who has no workstations assigned. In that state the selected user's workstation list is null, and the form throws instead of opening. This is likely with a freshly installed database, where a manager exists before any workstations are linked to them. The form should open normally and show the surname followed by empty brackets, as it would for an empty list.

Right now both surname labels, f_nazwisko_pion and f_nazwisko_poziom, are built from the same expression. It takes WybranyUżytkownik.Nazwisko and, when WybranyUżytkownik.Rola is Kierownik or Brygadzista, appends the workstation names from Ustawienia.Handler.WybranyUzytkownikStanowisko joined with commas inside brackets. That expression calls Select directly on WybranyUzytkownikStanowisko. When the property is null, Select throws an ArgumentNullException and the form fails to load. For other roles the conditional never touches the list, so only managers and foremen hit this.

The smallest fix is to substitute an empty Stanowisko array for a null list at the point of use, in both label expressions. An empty array gives string.Join an empty sequence, so the text becomes "Nazwisko []". That keeps the existing bracket format and the comment's description of how these labels look. I could instead make the settings handler always return a non-null collection. But that property is probably read elsewhere, and the ways it gets filled are not something I want to change as part of a display crash. Guarding here is local and cannot alter behaviour when the list is present. Both labels have to get the same guard, because the comment says the horizontal labels must stay in step with the vertical ones.

Later in the method, only the horizontal labels are measured to decide whether everything drops to 12 pt. The "[]" suffix only makes the text slightly longer, so that logic needs no change. The new installer-based fixture logs in a fresh Kierownik, so the administration tests should open this form with no workstations assigned. A test should show that the form opens and that the surname label ends with " []".